The level list controller casts the result of its Instantiate calls for level containers and level elements, though those calls already return the prefab's type. These casts clutter the code and hide the typing. Remove them so the code reads cleanly, with no change in behaviour.

When building the scroll list, the controller creates one LevelElementContainer per entry in levelInfos by instantiating containerPrefab under scrollContent. Elsewhere it returns a new LevelElement instantiated from levelElementPrefab under container.transform. Both results are explicitly cast to the prefab's type. If containerPrefab and levelElementPrefab are declared as those component types, which the direct assignments probably rely on, the generic Instantiate overload already returns that type, and the cast does nothing. It only makes it look as if a narrowing conversion is happening. The same cleanup is going into other classes at the same time: redundant int casts on Screen.width and Screen.height, and object casts before ToString and GetHashCode.

I'm only dropping the casts and leaving the surrounding logic alone, including the SetParent call after instantiation and the else branch structure. I still need to confirm the field types of both prefabs. If either is typed as a plain Object, removing the cast would break compilation rather than stay neutral. Nothing changes at runtime, so a test only needs to confirm that the list still fills with one container per level and that elements attach under their container.